When the publisher is opened from a project's context menu in Visual Studio, that project should start with version writing turned on. Right now no project in a new configuration gets it by default. The About link should also still open the project home page in the browser.

Projects are added to the configuration in `conf.Projects` when none matches, and `WriteVerion` is set by comparing `p` to `CurrentProject.FullName`. On an EnvDTE `Project`, `FullName` is the absolute path of the project file. The names in `p` are probably solution-relative unique names, so the comparison never matches and the selected project never gets the flag. I still need to check where that list comes from. Comparing against `CurrentProject.UniqueName` uses the same identifier on both sides. Normalising paths would only work around the mismatch. Entries that already exist keep their stored flag, so only new entries change.

The form now lives in an assembly that works with EnvDTE, which has its own `Process` type. If that namespace is imported here, `Process.Start` in `lbAboutInfo_LinkClicked` becomes ambiguous. I fully qualify it as `System.Diagnostics.Process` rather than drop the import or add an alias. A test should open the publisher on a project that has no saved configuration and check that exactly that project has `WriteVerion` set.